The connection designers do not agree on the names they use for the same report concepts. Geometry sections, design-capacity sections, round HSS shapes and weld-size or count values are each spelled several ways across the single plate, through plate, end plate and bent plate code. Now that the shared enums settle on one vocabulary, the single plate designer no longer matches it. It should use the shared names, so that its geometry checks and capacity sections group and format the same way as every other connection type. The HSS punching, end-distance and plastification checks must keep working for round supports.

Today the single plate designer opens its geometry paragraphs, for the shear plate and for the support, with EParagraphType.SubTitle. It opens its capacity paragraphs, for the plate on the support side and on the beam side, the beam-side title and the support-side title, with EParagraphType.Verification. The other designers spell the same ideas as Geometry, Second, Third, Subsection and Section. Those spellings are being folded into GeometryCheck and DesignCapacity, so I map SubTitle to GeometryCheck and Verification to DesignCapacity. That keeps the meaning of each section and does not shift any paragraph into the other category.

Round HSS supports are tested as SectionShapes.Round in four places: the punching-thickness guard in the connector geometry, the end-distance switch for longitudinal plates, the chord plastification switch that calls HSSCalvalinChordPlastification, and the minimum-thickness note near the end. Each one becomes SectionShapes.Circular. Rectangular stays untouched in all four. The risk is missing one occurrence. If I miss one, a round support quietly drops its punching check, or it falls to the default branch of a switch. So I go through every use of the shape enum in this file, not only the obvious ones. The through plate designer compares against HSS_RECT and HSS_CALVALIN for what seem to be the same shapes. Whether those are aliases of Rectangular and Circular is unclear, and it still needs a look. I leave that question to that file and do not guess at it here.

The integer data types change too. The bolt count check goes from IntDataType.Integer to IntDataType.None, and both weld-size checks, beam side and support side, go from IntDataType.WeldSize to IntDataType.WeldD. The end plate designer makes the same weld move, and the through plate designer sends its weld size to None. I follow the shared naming instead of inventing a local mapping. Whether None formats a bolt count exactly the way Integer did, plainly with no unit, is something I still need to confirm in the formatter. It is probably the intended plain-number case.

Another option is to keep the old names as aliases on the enums, so this file could stay as it is. I don't want that. The whole point is one vocabulary, and aliases would leave report code that drifts again, plus switch statements that could match two names for one value. Renaming at every call site is noisier, but the compiler then catches every place I miss.

I make no control-flow changes. The try/finally around each ReportBegin stays, along with the conventional-plate condition and the guard for splice connections. The rest of the project has to compile against the renamed members. That includes the ConnectionTypes.Weld to Welded rename, which the through plate designer needs, and any serialized or persisted shape values. Those persisted values still need checking, so that saved models with round supports load as Circular.

Tests should pin a few things. First, a single plate on a round HSS support still reports the punching-thickness check, takes the round end-distance branch, and returns a non-null plastification capacity. Second, the geometry and capacity paragraphs come out tagged GeometryCheck and DesignCapacity. Third, the bolt count and weld sizes render the same as before, with a snapshot of the report text for a reference connection to show nothing else moved.